The sale-detail panel's paint handler draws one or two framed banners, one when training mode is on and one for QR printing. On every repaint it creates fresh GDI+ objects for the font, the pen and the text brush, and it never releases any of them. A POS screen repaints constantly over a shift, so these handles pile up until the garbage collector gets to them, and that can exhaust GDI resources on long-running tills. The banners should look exactly the same as they do now, but each paint pass should release what it allocates.

In both banner branches of the paint handler, the code builds a "宋体" font at size 23. It measures the tips string twice with it, then creates a Pen wrapped around an inline SolidBrush of colour (50, 50, 50). It draws the rectangle, then draws the string with yet another inline SolidBrush of the same colour. That makes four GDI objects per banner per paint: the font, the pen, and two brushes. None of them is disposed, and the two inline brushes have no reference at all, so they can only be cleaned up by finalization.

The fix is to create the brush once per branch, build the pen from it, and reuse the same brush for DrawString. That removes one allocation. Then I dispose the pen, the brush and the font at the end of each branch. The pen copies its colour from the brush when it is constructed, so disposing the brush after drawing does nothing to the pen. I dispose the pen first anyway, for tidiness. A using block would also handle exceptions thrown partway through the drawing, and that would be more robust. I'm keeping to explicit Dispose calls so the structure and the existing comments in both branches stay as they are. If DrawString ever throws here, the objects fall back to finalization, which is still no worse than now.

The two branches can both run in the same paint pass. Each one owns its own font, brush and pen, so disposing at the end of the first branch cannot affect the second. The geometry stays exactly as it is. The training banner is centred on pnlSaleDetail, the second banner uses panelLine2's size, and the frame still sits 2 pixels above the text. Pulling the font into a shared field would save more allocations, but that changes the lifetime handling and isn't needed.

For verification, a manual or UI-level check should cover two things. The banners must render identically with each flag on and with both flags on. The process's GDI object count must stay flat while the panel is repeatedly invalidated, instead of climbing.